The quick-access setup code builds each built-in tile in a local variable called `aunib2`, a name that says nothing about what it holds. The tiles are private bookmark, home, common bookmark, download, SecureDesktop, SecureFile, SecureMail, browser auth and subcode. The same opaque name is copied across every block. This makes the code harder to read and review than it needs to be. The local in each block should get a name that says it is a quick-access item. Behavior must not change at all: the same tiles, the same properties, the same order of additions.

Today each branch that finds no existing entry for a tile does the same thing. It looks the tile up by Uid in `QaDataList.QuickAccessDataList` into `item2`. If `item2` is null, it creates a `QuickAccessDataViewModel` named `aunib2` and fills in Uid, Name, ImagePath, ImageData, Command, IsBoomarkLink and Visible. Then it adds the object to the list. Most Uids come from `Properties.Settings.Default`, but home, common bookmark, browser auth and subcode use `GrobalInfo`. The name `aunib2` is unclear; it doesn't describe the object, and the trailing 2 suggests a pairing with something that doesn't exist. Readers have to work out from the property assignments that it is just the new tile.

I'm renaming it to `qaItem`, which states what the object is: a quick-access item about to join the list. The same kind of cleanup is going on in sibling files. `ccate` becomes `qaEntry` in the checkbox-state code, `idct` becomes `initPosParts`, `tres` becomes `needSize`, and `oprn_list` becomes `zipEntries`. So a plain, descriptive local name fits the direction the codebase is already heading.

I considered a deeper refactor. Every block differs only in Uid, Name, ImagePath, ImageData, Command and IsBoomarkLink, so a small factory helper or an object initializer would remove a lot of repetition. I'm holding off. Adding a helper changes structure, and the SecureFile and SecureMail tiles read `SecureFileApp.DataList[0].Host` and `SecureMailApp.DataList[0].Host` at construction time. Folding those into a shared path deserves its own review. For now the aim is readability with zero behavioral risk, and a pure rename gives that.

Scoping needs checking. Each `aunib2` is declared inside its own `if (item2 == null)` block, so reusing one name across blocks compiles today. `qaItem` will compile the same way, as long as nothing in an enclosing scope of that method is already called `qaItem`. If an outer-scope local of that name existed, C# would reject the nested declaration. I need to check that before settling on the name. The existing `item2` lookup variable stays as it is, because renaming it too would widen the change beyond the one opaque name.

Nothing else should change. The lookups, the null checks, the misspelled property `IsBoomarkLink`, the command strings such as `ClickItem('ssbp:home');`, the image paths and resource keys all stay exactly as they are. The comment on the SecureFile block explaining that the tile is a bookmark link rather than a ClickItem command still applies, and it sits between the renamed lines. I should grep the file afterward to confirm no `aunib2` remains. A stray use in an else branch or a later block would otherwise fail to compile or, worse, bind to something unexpected.

A test can't observe a local's name, so what it should pin down is that the generated list is unchanged. With an empty starting list and each feature enabled, the resulting `QuickAccessDataList` should have the same entries in the same order. Each entry should keep the same Uid, Name, ImagePath, Command, IsBoomarkLink and Visible values. Where an entry with a matching Uid already exists, no duplicate should be added.